On Mono, exporting a report fails or produces empty or broken pictures. Every page and chart is drawn into an EMF metafile recorded against a bitmap's device context, and Mono's libgdiplus does not record metafiles. Under Windows .NET the reports must come out exactly as they do now, as vector EMF pictures. Under Mono the same report pages, charts, headers and section maps should still be drawn and saved to the expected file paths so that the document inserts them. A raster picture is acceptable there. Report export needs to work when the application runs on Linux under Mono.

This file draws report content at several places, and each one uses the same steps. It takes a Graphics from a scratch bitmap, builds a RectangleF frame, and constructs a Metafile at a file path from that Graphics' GetHdc() with MetafileFrameUnit.Pixel. It calls ReleaseHdc, then gets a Graphics from the metafile with Graphics.FromImage, clears to white and draws. At the end it disposes the Graphics and then the metafile, which is the step that finishes the EMF on disk before the file is inserted. In this file the pattern appears once for a picture sized from picSize divided by PrimaryScreen.ScaleX/ScaleY. It also appears in the per-page loop, in each case of the switch, where the frame is the full four-times bitmap. Other report files repeat the pattern.

The trouble is the platform. libgdiplus on Mono does not record metafiles, so the GetHdc-based Metafile constructor and drawing into it cannot produce a usable EMF. I don't want a Mono check at every call site. I'll put two small static helpers beside createEmfPath. createPicture(path, refGraphics, rect) returns an Image. On .NET it is the same Metafile as today, built from refGraphics' HDC, with the HDC released. On Mono, detected by Type.GetType("Mono.Runtime") being non-null, it is a Bitmap of the rect size rounded up with Math.Ceiling, with the path stored in Tag. closePicture(picture) saves a Bitmap to its Tag path as PNG and then disposes it. A Metafile is just disposed, so on Windows the order and result stay as they are.

I'm keeping the file path the callers already compute, even though on Mono it ends in .emf and holds PNG bytes. Changing the extension would mean touching createEmfPath and every insertion site, and the insertion code probably reads the file by path. Whether the document library accepts a PNG behind an .emf name still needs a look. It may sniff content, or it may go by extension. Tagging the bitmap with its path lets closePicture stay a one-argument replacement for Dispose, so each call site changes only in the creation and disposal lines.

At the call sites the local type changes from Metafile to System.Drawing.Image, which Graphics.FromImage accepts anyway. The later graph.Save() and graph.Dispose() stay in place. In the page loop the local mf is assigned in every switch case, including the default one, before closePicture is reached, so the declaration can simply become Image. The helper file needs a using for System.Drawing.Imaging for Metafile, MetafileFrameUnit and ImageFormat. The other report files that repeat the pattern need the same replacement, and the helpers have to be reachable from them, probably because they share a partial class.

There are edge cases. On Mono the bitmap takes its size from rect. In the first site rect is picSize divided by the screen scale factors, while the comment says drawing still uses the full picSize pixel rectangle. If the scale is above one, drawing past the bitmap edge is clipped on Mono, where the metafile frame did not clip it. I need to check this rather than assume it matches. Rect sizes with fractions are rounded up, so nothing collapses to zero width unless rect itself is empty, and a zero-sized Bitmap would throw. The reference Graphics is unused on Mono, which is harmless. Its HDC is never taken there, so there is nothing to release.

A test should pin down three things. On .NET createPicture returns a Metafile and closePicture leaves a valid EMF file at the path. On Mono it returns a Bitmap whose size is the ceiling of rect and whose Tag is the path, and after closePicture the path holds a readable PNG. After closePicture the image is disposed in both cases. An end-to-end check on Mono should export a report and confirm each page file exists and is not empty.